When the challenge timer runs out, the failed panel currently offers a plain retry first, and only offers the ad-backed "+15 seconds" rescue after a retry has already been used. That is backwards. The first failure should offer the ad rescue (100 stars, 15 more seconds, the timer carrying on). Once that rescue is spent, OK should fall back to resetting the run from stage 0.

FailedChallengePanel keys everything off saveData.ChallengeMegamixRetryChallengeCount. Today, Activate shows "+15.00" only when the count is above zero. OnOk shows the ad only in that same case, and the ad adds 100 stars and 15 seconds and sets the count to 1. With a count of zero, OnOk instead increments the count, saves, and reinitialises the challenge, so the run restarts from stage 0 behind a countdown. As a result, a first-time failure gets the retry, and the rescue is only reachable afterwards. The comment about the count "never dropping to zero" reflects that inverted intent.

The fix is to flip the condition to count == 0 in both Activate and OnOk, so the label and the behaviour stay in sync. I'm keeping the existing counter rather than adding a separate "rescue used" flag. The ad path already sets it to 1, which naturally marks the rescue as consumed. The retry path's increment then takes it to 2 and beyond, and the != 0 case keeps offering retries. I also need to rewrite the comments. The test should pin down this sequence. On first time-up the label reads "+15.00". OK leaves StarCount at 100 and the count at 1, and the timer runs on with about 15 seconds. On the next time-up the label reads "+0.00". OK then gives a count of 2, a countdown starting at "3", and stage index 0, with stars unchanged. The No button still leaves challenge mode.